Several local names in the joystick-configuration class are hard to read. The flag that records whether the highlight settings have been saved is misspelled as "higlight". The PanelManager lookup sits in a one-letter variable. Both make the code harder to search and follow. They should be renamed so the intent is obvious, with no change in behaviour.

In KonfigurujJoysticky the bool higlightUlozen guards NastavHighlight so that UlozHighlight runs only on the first call, before anything is cleared. Its name is misspelled, while its sibling flag highlightZrusen is spelled correctly. That mismatch trips up anyone searching for "highlight". Further down, FindObjectOfType<PanelManager>() is stored in a variable named p, which is then used four times to re-show the current panel via VratSoucasnyPanel and ZobrazPanel. I rename the field to highlightUlozen and the local to panelManager. I keep the Czech naming used elsewhere rather than translating the whole class. This is a readability pass, not a redesign.

The field is private and not serialized, so renaming it touches no Inspector data. I still need to check that nothing else in the project refers to the old spelling. The related classes get the same treatment for their single-letter loop variables. Nothing about the save-once logic or the null checks changes. So the existing behaviour is the only thing a test could pin down: the first NastavHighlight call saves, and later calls do not.